The scene-drawing code in SceneRenderer2 is cluttered with explicit numeric casts that change nothing. Examples are `(float)` on an int before it meets a float, `(double)` on a loop index inside a double expression, and `(float)(direction * 11)` added to a float. They make the geometry and timing arithmetic hard to read and hide the few casts that do matter. I'd like these redundant conversions removed across the renderer, with every frame drawing exactly as it does now: same positions, same timings, same opacities.

The renderer does a lot of mixed int/float/double arithmetic: stroke offsets from an int `direction`, column widths from an int `columns`, progress thresholds from loop indices `i`, `j`, `k`, and wisp positions from `i` and `j`. Almost every int operand is wrapped in `(float)` or `(double)` before it meets a floating-point value. C# already promotes an int or long to float or double in a binary operation with a floating-point operand. So these casts only add noise, and they make it harder to spot the conversions that really narrow a value, like `(float)stroke`, `(float)Math.Sin(...)`, `(float)rise` or `(int)(240.0 * opacity)`.

I could leave the code alone, or bring in helper methods for "index to fraction" conversions. Helpers would be a bigger, riskier restructuring for what is a readability problem. Simply dropping the widening casts keeps every expression in place and is easy to review expression by expression. The narrowing casts stay exactly as they are.

The real risk is changing evaluation order or type at an intermediate step, so I check associativity in each case. In `strokeStart.X + direction * 8 * (float)stroke`, the `direction * 8` part was already an int product before the old cast. Multiplying by the float gives the same value. In `0.25 + (i - 1) * 0.15 / (columns - 1)`, the multiplication by 0.15 happens first and makes the value a double before the division. It cannot turn into integer division. The same holds for `0.55 + (k + 1) * 0.25 / windowCount` and the floor thresholds with 0.075. For `wallHeight * j / 3f` and `wallHeight * (row + 0.5f) / 3f`, the float operand comes first or inside the parentheses. For `(area.Width - 22f) / columns`, the numerator is already float. In `time - cycle * 7.0`, a long times a double is a double, and with cycle counts this small that matches the old explicit widening. Where the old code cast an int product such as `(float)(direction * i)`, the product was computed in int either way. Removing the cast only moves the conversion into the addition, and the result is the same.

The sibling partial-class files carry the same pattern: the tick-counter clock, the ground rectangle maths, slot width, the paper stack offsets, and the walker phase. I'll treat them the same way so the class reads consistently. One case there needs a closer look: `@as.Right - 25f + bl % 2`. Here `%` binds tighter than `+`, so the remainder is computed as an int before it is added. That matches the old `(float)(bl % 2)`. Another is `filter.maintenant - state.Vu > (thinking ? 3 : 20)`, where the conditional yields an int that is compared against a double. That is still the same comparison.

What I must not do is remove a cast that sits between two ints in a division, or one that truncates a double to an int or float. I'll go through each remaining cast and keep every one that narrows a value or picks an overload, for example the int in `Color.FromArgb`.

For verification, the best test renders scenes at fixed `time` and `progress` values and compares the bitmaps with ones captured before the edit. It should cover both `SceneStyle.Atelier` and the default style, marker-stroke cycles (cycle % 3 == 1 with inCycle at or above 1.4), building progress across the 0.25, 0.4 and 0.55 thresholds, and smoke at `time == 0.0` and at a nonzero time. Pixel-identical output would confirm that no arithmetic changed.